Throughout the HRM business classes, every access to the shared application object is wrapped in an explicit cast to GARRERIAMainBase just to reach FieldManager, TableManager, DbMain or BuildParameterName. The employee leave class casts on nearly every line, and the TimeKeeping, Rendara and OfficeManagement classes do the same. This buries the real logic, makes the lines long, and means a wrong object type is only found at run time. I want these classes to use the application object directly, with no change to what they load, query or return.

In this leave class, every step reaches the application through ((GARRERIAMainBase)GARRERIAMain). LoadFields builds the FieldCollection of nine fields from Employee_id to Description through FieldManager.GetFieldInfo. LoadData builds the EXEC Hr_Employee_Leave_New_By_Employee string with BuildParameterName, then creates the command and binds its five parameters through DbMain. It clears the "temp" table if it exists and reloads it with LoadDataSet. The lookup loading and RefreshDm call TableManager.LoadLocalizedTable for Hr_Employee_Leave_Plan and Hr_Employee. The cast does nothing for the logic. It is there because the property, as currently typed, probably does not expose these members, so every caller has to downcast.

That is the real cause. The casts are a symptom of how the property on the shared base is declared. The same pattern shows up in the TimeKeeping, Rendara and OfficeManagement classes, written with small variations: with or without extra parentheses, and with or without this. Once the property exposes a type that carries FieldManager, TableManager, DbMain and BuildParameterName, the casts become redundant and every site can read GARRERIAMain directly. I still need to check how that property is declared and what is assigned to it. If something other than a GARRERIAMainBase is ever assigned, the failure moves from a run-time InvalidCastException to a compile error. That is better, but it has to be resolved where the property is assigned.

One option is to keep the cast but hoist it into a local variable or a private helper property in each class. That shortens the lines, but each class would carry its own copy of the same workaround, and the cast would still be unchecked until run time. Fixing the declared type once and deleting the casts everywhere removes the workaround at its source. So across the many affected files I only drop the cast and leave the calls themselves alone.

Behaviour must not change, and I am careful not to touch anything but the receiver. The SQL text keeps its parameter order: Employee_id, begin_date, begin_date1, stop_date1, stop_date. The AddInParameter calls keep binding by name in their own order, which the comment says is fine. The types stay as they are: String for Employee_id and DateTime for the dates, with _Start_date and _End_date going to begin_date1 and stop_date1. The temp-table clear before LoadDataSet stays, so a repeated LoadData still replaces rows instead of appending. The primary key on Leave_plan_id is untouched. In the lookup load, the guard on mOrganizationFilter being non-empty stays. RefreshDm still appends " AND Is_actived = 1" to mOrganizationFilter without that guard. I am not changing that here.

Beyond the declaration of the property, every other class that casts GARRERIAMain to GARRERIAMainBase should be updated in the same pass, so the codebase does not mix both styles. Any leftover cast still compiles, since it becomes an identity conversion, but it adds noise. I should also search for casts of GARRERIAMain to other types, which might signal places where a different implementation is expected.

For tests, the main check is that the solution builds with the casts gone. After that, a regression test on this class should pin down the following. LoadFields yields the same nine field infos in the same order. LoadData run twice for the same employee and dates gives the same rows in "temp", not doubled, keyed by Leave_plan_id. The lookup load creates Hr_Employee_Leave_Plan with its primary key only when the table is missing. It also loads Hr_Employee only when an organization filter is set.